Tests that enter the lobby leave the day's attendance reward popup open. Each test that needs a clear lobby closes it on its own, in different ways, and one does so without waiting for it. Entering the lobby should leave it clear of both the event notices and the reward popup, so every test starts from the same state.

EnterLobby loads the first scene and waits for "Lobby". It then keeps clicking btnClose on the noticepanel under LobbyNGUIRoot/Cam06.Message for as long as one appears within 3 seconds. After the notices, the attendance rewardviewpopup opens to tell of its mail, and EnterLobby leaves it open. The option test clicks its btnOk right away with no wait. The lobby-show helper waits up to 3 seconds for it and then clicks. With that duplication, a new test could miss the popup, and back would close the popup before anything else.

I plan to handle the reward in EnterLobby, after the notice loop. It waits up to 3 seconds for the popup and clicks btnOk only if it shows up, because it may not open on every start. Both callers then stop closing it themselves. A test should check that after EnterLobby neither the notice panel nor the reward popup is present.